The information pages freeze briefly every time their status timer fires while a printer IP address is configured, and the freeze gets worse when the printer is unreachable. This happens because the reachability ping runs on the UI thread. Status polling should no longer stall the interface. An unreachable printer should still show as offline with the error icon and skip the printer query, and an empty or non-IP address should still be queried by name. The other status pages need the same fix.

Today the tick handler runs on the UI thread because tInformation is a System.Windows.Forms.Timer. When PrinterIPAddress parses as an IP, the handler calls LocalPing on that thread and waits for the answer. If the ping fails, it sets TxtStatus to IDS_STATUS_OFFLINE and skips the driver query. A dead printer therefore makes each tick wait for the full ping timeout. I want the ping moved to the thread pool, with the tick reading the most recent result. I am not changing the timeout or restructuring the page around async calls. That keeps LocalPing and the offline branch as they are. I'll keep the result in a volatile bool so the UI thread sees what the worker wrote. A CompareExchange guard on an int allows at most one ping in flight, so slow pings cannot pile up across ticks. The worker captures the address string and sets only the bool and the in-flight int, never a control.

This has consequences. The status now lags by about one tick. Before the first ping finishes, the page treats the printer as reachable and queries it. After an address change, the first reading may still come from the old address. The other pages that share the pattern need the same edit, and so does the PrintingPreferences status comment. Tests should check three things: a tick returns promptly even when the printer is unreachable, the offline status appears once a ping has failed, and only one ping runs at a time.